In the process-launching base class, IsRunning and Run contain needless bookkeeping: a temporary flag in one and a result variable carried to a single exit in the other. This makes straightforward control flow harder to follow. I want both simplified with no change in behaviour.

IsRunning copies InnerProcess to a local, stores whether it is non-null in isRunning, then returns that flag combined with !process.HasExited. The flag adds nothing, because short-circuit && already guards HasExited against a null process. I fold it into a single expression and keep the local copy, so InnerProcess is still read only once.

Run declares result, sets it to true after Process.Start and OnStarted succeed, sets it to false in the catch after logging, and returns it at the end. The else branch already returns false directly, so the method mixes both styles. Returning directly from the try and the catch makes it consistent and removes the trailing return. No path changes. Start success returns true, an exception is logged and returns false, and an already-running process triggers SetOnTop and returns false. Tests should cover those three outcomes and a null InnerProcess in IsRunning.